Every time the market list for an exchange is refreshed, markets that were already known get announced as newly added, and known markets can be reported as removed even though the exchange still lists them. A refresh should announce only markets whose identity is new and remove only those that actually disappeared, while still refreshing stored details.

The refresh loop saves each fetched market with `_cache.SaveForMarket`. It then checks `oldMarkets` for the same market using `m == newMarket`, and the removal loop checks `allMarkets` the same way. The old entries come from the cache and the new ones come from the fetch, so they are different objects. Unless `Market` overloads `==`, which I doubt, this is reference equality and never matches. As a result every market looks added, and every old one looks gone. The cache already treats `Id` as a market's identity: entries are stored under "Market_{exchangeId}_{marketId}". So I compare on `Id` in both directions. Overriding `Equals` on the model instead would affect every other caller, and a market whose details changed must still count as the same market.

The `Ixvanix.Services.Markets.Services.Abstract.Base` using appears unused here, and probably that namespace is going away, since the sibling file drops it too. I remove it.

A test should refresh with new instances that carry the same ids and expect no added or removed notices. A new id should be announced once. A missing id should be removed. A changed detail on an existing market should still be saved.